The field accessors in PetHorse and its nested state-machine class, along with similar wrappers elsewhere, are hard to read because every pointer expression routes an IntPtr through an extra (void*) cast before the real cast to byte*, int* or bool*. The extra cast adds nothing, and it makes the lines long and the pattern harder to scan and review. I want these expressions simplified to the direct pointer cast. Field reads, writes, null handling, write-barrier stores and boxed copies must behave exactly as they do today. This is purely a readability cleanup with no change in behaviour.

Each field accessor in PetHorse, and in its nested coroutine class, follows the same recipe. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to (void*) and then to (byte*), adds the offset from il2cpp_field_get_offset, and, outside the int setters, wraps the result back in an IntPtr. The reference getters for horsePrefab, horse, __4__this and _targetZombies_5__2 then dereference that slot as an IntPtr. A zero maps to null. Anything else gets a wrapper. The setters pass the same computed address to il2cpp_gc_wbarrier_set_field. The int fields __1__state and row are read with *(int*)(void*)intPtr and written through *(int*) on the byte pointer.

The (void*) hop is noise. IntPtr already has an explicit conversion to void*, and C# lets that user-defined conversion be followed by the standard explicit conversion from void* to another pointer type. So writing (byte*) or (int*) directly on an IntPtr compiles to the same thing. The intermediate cast neither changes the address nor the arithmetic, which is still done on byte* so the offset counts bytes. It only adds length to lines that are already long, and it hides the parts that matter: which field pointer is used and what type the slot is read as.

I am only removing the (void*) that sits between an IntPtr and a typed pointer cast. I am keeping everything else. The (IntPtr) wrap stays. The (int) cast on the offset stays. The byte* base for the arithmetic stays. The write-barrier call and its arguments stay. The null check on the slot value stays. I could also change how the offset is computed or pull out a shared helper for the offset-plus-base pattern, but that would change the structure and call graph. It would also make this cleanup harder to check than a cast-only edit. The __t__builder and __u__1 getters keep passing the computed address to il2cpp_value_box, so they still return boxed copies and still have no setter.

For edge cases, I need to confirm that each simplified expression still casts to the same target pointer type. If I dropped the typed cast by mistake, or turned a (byte*) into an (int*), the arithmetic would silently scale by the element size, so the base must stay byte* before the offset is added. The null path is unchanged because the slot is still read as an IntPtr and compared to zero. The raw int reads and writes keep their width.

The same redundant hop appears in other wrapper classes, such as InGame_openBag, UltimatePaperZombie and SwordLichen. Those should get the same treatment so the style stays consistent across the project. Some places apply (void*) to an expression that is already a byte*, as in *(bool*)(void*)((byte*)...). That is a different shape, and I am not targeting it in this pass. The remaining classes probably follow the same recipe, but each one still needs a look rather than a blind search-and-replace, in case the offset cast or the target type differs.

A test should pin down that behaviour is identical. For each kind of accessor it should write a value and read it back. It should set a reference field to an object and to null and check that the getter returns the object and then null. It should check that an int field round-trips negative and large values. It should also confirm that the boxed builder and awaiter getters still return copies that do not write back into the state machine. A plain compile of all touched classes is the first check, since a mistyped cast would most likely surface there.